The enemy spawner classes keep the unique enemy prefab names in a field called `list`. That name says nothing about what it holds, which makes the pool-building code hard to read. This is especially true in `AddEnemyToPool`, where `list[i]` must line up with `_perPrefabPoolOptions[i]`. I want the field to have a name that says it holds the prefab names to pool, in both spawner classes. Spawning behaviour must stay exactly the same.

In `TeachEnemySpawn`, the initialisation code walks the `enemy` dictionary. It adds each `enemyName` to `list` only if it is not already present, so every prefab pool is created once. `AddEnemyToPool` then loops over `list`. It loads each entry from either `Prefabs/Object/` or `Prefabs/Enemy/`, wraps it in a `PrefabPool`, and reads the pool back by index. `EnemySpawn` does the same, but it also skips `Level_Time`, `Magic_Stone` and names containing `Endless`, since those entries have no prefab of their own. In both classes, `list` is a generic name for something specific. The comment about index alignment is clearer once the name says what the indices refer to.

I'm renaming the field to `prefabNames` and not introducing something like a set or a dictionary. A `HashSet` would make deduplication cheaper, but the loop depends on ordered, index-based access matching `_perPrefabPoolOptions`. The lists are small, so a pure rename keeps the behaviour identical. Every read and write of the field changes, and so does the comment in `EnemySpawn` that mentions `list[i]`. The Chinese inline comments stay. The odd `TeachEnemySpawn` check that compares against "Enemy_Mark1" on both sides of the `||` also stays as it is. It probably deserves its own look rather than being folded into a rename.

No logic changes, so verification is mainly that the project compiles and nothing else referred to the old field. Since `list` is private by default, other references are unlikely. A quick scene check should confirm that pools still get created for each unique enemy name in both spawners.